The unit catalogue is being replaced. Unit IDs are moving from terse names such as `mscfdMMscfd`, `teWt`, `mwMW`, `kgsh`, `kW` and `Percentage` to descriptive names that state the quantity and the unit. The per-component weight categories (`UtilityWeight` here, and others elsewhere) are being folded into one shared large-mass category. The LNG liquefaction onshore utilities component still uses the old names, so it will not build against the new catalogue. It should be moved over while keeping the same conversions, weight lookups, line-item setup and weight totals.

This component reads and writes its quantities through explicit unit IDs. The fuel gas rate is parsed and read back in million standard cubic feet per day. The fuel gas percentage is read as a percentage and divided by 100. Heating medium is read in kilograms per hour, and total power in kilowatts. Skid and generator weight lookups pass megawatts, million standard cubic feet per day and tonnes to `WeightLookupCalculations.SkidWeightCalculation` and the turbine model selection. Every cost line item, from "Process support utilities" down to "Other", is created under `QUnitCategoryID.UtilityWeight`. The weight total only sums line items whose category equals `UtilityWeight`, converting each one through `CoreUnitDatabase.Convert` into `CalcEngineUnitDatabase.CommonWeight`.

The reason for the change is the catalogue replacement. The short IDs and the component-specific weight category are being retired in favour of descriptive IDs and a single `MassLarge` category. The sibling utility components are moving from `Mass_CalcOnly` and `MassCubic` to the same `MassLarge`. This file has to follow, or it stops compiling. This is a mechanical rename, not a behaviour change. Each old ID maps to the descriptive ID for the same physical unit: `mscfdMMscfd` to `Gas_standard_flow_Million_standard_cubic_feet_per_day`, `teWt` to `Mass_Tonnes`, `mwMW` to `Mechanical_power_Megawatts`, `kgsh` to `Mass_flow_Kilograms_per_hour`, and `kW` to `Mechanical_power_Kilowatts`.

I could keep aliases for the old names in the catalogue and leave this file alone. That would leave two vocabularies alive and defeat the consolidation, so I will rewrite the call sites instead. For the category, I could introduce a new utility-specific mass category. But the other utility components are converging on `MassLarge`, and sharing it keeps line items from different components comparable in the same display units.

The category swap has to be complete inside this file. `SumLineItemWeights` filters on the same category the line items are created with. If any line item kept the old category while the filter moved to `MassLarge`, or the other way round, that item would quietly drop out of the total rather than fail. So every `AddLineItem` call, the filter, the `Convert` call, the zero-weight placeholder for unmapped third-party names, and the `Category` constant in `GetUnitRate` must all move together.

The percentage mapping needs the most care. `Percentage` becomes `Dimensionless_Dimensionless`, and the code still divides by 100. If the new dimensionless unit reads the stored value as a fraction rather than as percent, the fuel gas rate from percentage would be off by a factor of 100. I need to check how that unit is defined in the catalogue. I also need to check how `FuelGasPercent` is created, so that reading it in the new unit returns the percent number the comment expects (2 for 2%).

Tests should pin down behaviour across the rename. A known gas throughput and fuel gas percentage should give the same MMscfd rate before and after. Given the expected rate, the percentage-from-rate calculation should return the same value, for example 1.056 MMscfd on 100 MMscfd giving 1.056. Fuel gas and heating medium skid weights should come out unchanged in tonnes. The generator and switchboard weights selected by power demand should also be unchanged. The summed utility weight across all line items should match a hand total. That shows each item still passes the category filter and converts to the common weight correctly. A zero entry for an unmapped third-party name should still add nothing. Persisted projects that stored `UtilityWeight` as a line-item category probably need a migration or mapping, and that still needs a look.